The product/BOM test class also holds a facility definition round-trip check (B8), which has nothing to do with products or bills of materials. The wanted outcome is a product/BOM suite that covers only product and BOM behaviour, so its scope stays clear.

Right now `ProductBomTests` has a test labelled B8, `A_saved_facility_definition_reads_back`. It builds a `FacilityDefinition`, sets its name ("冲床"), number, type, usage, supplier and remark, and calls `Save`. It then reads back a row holding only `ID`, `Facility_Definition` and `Remark`, builds a new `FacilityDefinition` from that `DataRow`, and asserts the name and the remark. It sits among product and BOM tests such as the `PS_Convert_ID_To_Name` check and the I6 material form test. It exercises a different entity and a different table, so it does not fit there.

I take it out of this class rather than rewriting it in place. Any coverage of facility definition saving should probably live with the facility code, and I still need to check whether that coverage exists elsewhere or has to be carried over so it is not silently lost. The property name `FacilityDifinition` looks misspelled, and it is unclear whether anything else depends on it. Nothing else in this class refers to B8, so the neighbouring tests need no changes.